When the location editor is reopened, the grid shows no locations under Mono, even though saved locations exist. If I then press OK, the editor may drop them. The editor should list the saved locations on opening and keep them when the user confirms.

FormLoadHandler first builds the table with CreateLocationDataTable and binds it with BindGridData. Next it sets up the code lists or disables the missing fields, and sets the default cell alignment. Only after all that does it call PopulateLocationTable(Globals.s_locations, LocationData). Mono's DataGridView does not show rows added to a DataTable after it is bound, so the grid comes up empty. OK then probably saves that empty grid back, losing the locations.

The simplest fix is to fill the table before binding: call PopulateLocationTable right after CreateLocationDataTable and before BindGridData, and drop the late call. I also rewrite the summary comment, because after the move it would state the opposite order and should explain the Mono reason. The code-list setup then runs against rows that already exist. It probably only touches columns, but that needs a look. A test should reopen the editor after saving, check that row 0 shows "Ward 7", press OK, and confirm the saved locations survive.